When updating a QUANEBEX inventory record that has subordinate records, validation failures raised while updating a subordinate are lost. The update reports success with an empty failure list. Those subordinate failures should be reported back to the caller so invalid data does not pass unnoticed.

The loop walks each subordinate domain record, finds or creates the matching subordinate ERTS inventory record (calling AddSubordinate when none matches), and then calls UpdateErtsInventoryRecordFromDomainObjectWithPiecesReceived. That method returns a list of IFailedValidationResult, but here the result is ignored. After the loop the method always returns an empty list. So a subordinate that fails validation still reads as a clean update to whoever called the parent update.

The fix is to capture the returned list and return it as soon as it has any entries. This matches the existing pattern of returning failures rather than throwing. I stop at the first failing subordinate instead of gathering failures from all of them. That keeps the behaviour simple. It also means later subordinates go unprocessed, which seems acceptable for a failed update.

One edge case needs a look. A subordinate created through AddSubordinate before the failure stays attached to the parent. Whether the caller discards or rolls back those changes on failure still needs checking.

A test should give one subordinate data that fails validation and assert that its failures come back to the caller. A second test should show that valid subordinates still produce an empty list.